The Gebiete list no longer builds because the shared enumerations it uses were renamed: the dataset types of clsOrte, the filter types of clsFilterFields, the application types and the DBMS values. Its old references (Geometrie, ftAssistent, ftDetails_Ort, ftRechteck and the others, clsApplication.eAppType.GIS_UND_Station, eDBMS.eSpatialLite) no longer resolve. The form should compile again and behave as before. The spatial query should still read only geometries, and the syntax-help menu should offer the same entries under the same conditions, with the spatial filters still tied to the higher editions and to the supported databases.

Two places in Gebiete_List use the old names. The spatial-query routine saves the buffer to the registry and creates a clsOrte whose DatasetTyp is set to Geometrie, so only geometry and coordinates are loaded. The syntax-help menu adds Syntaxhilfe and the filter assistant, then the AND/OR items, then Ortsdetails and Ortstyp. After that it adds the rectangle, polygon and region filters, but only when AppType is greater than GIS_UND_Station and the DBMS is neither PostgreSQL nor SpatiaLite. All of these names come from enums that are now renamed in the shared code, the same way frmEditUser and Beobachtungen_List are being moved to eAppType.Server, eUserGroup.Admin_3, the Orte_* and Arten_* filter types, and so on.

I will keep the logic exactly as it is and only point each reference at its new member. Geometrie becomes tblOrte_Geometries. The ft* filter types become the Orte_* members: Query_Builder, Details, Ortstypen, Spatial_Rect, Spatial_Geometry and Regionen. These are the same names Beobachtungen_List uses for Ortsdetails and Ortstyp. Wrapping the old names in aliases would keep two vocabularies alive, so I won't do that.

Two mappings need more care. The edition gate compares AppType with greater-than. Moving from clsApplication.eAppType.GIS_UND_Station to clsEnums.eAppType.Professional is correct only if Professional sits at the same position in the new ordering. I still need to check the enum's values, or higher editions could lose the spatial filters, or lower ones could gain them. The SpatiaLite exclusion becomes eSQLite. I should confirm that a SpatiaLite database reports itself as eSQLite and not as some other member. ePostgreSQL keeps its spelling here, while frmEditUser writes ePostGreSQL. VB is case-insensitive, so both spellings resolve to the same member. The comment above the gate still says GIS_UND_Station and SpatiaLite; I'll leave it alone, although it now reads slightly out of date. Other users of eFilterType are probably handled elsewhere in the same sweep, but a full build will show any that are left.

A test should check two things. First, the spatial query still runs with the geometry-only dataset type. Second, the menu shows or hides the three spatial filter entries and their separator correctly for an edition just at the Professional boundary, for one above it, and for PostgreSQL and SQLite backends. It should also check that choosing each remaining entry still opens the matching picker.